When saving a new cash concept, the form opens the connection and runs the insert. If the insert throws, the connection is never closed. It stays open and may exhaust the pool. The connection should always be released, whether the insert succeeds or fails.

Right now the save handler builds an INSERT into T_CONCEPTOS_CAJA with @DESCRIPCION and @INGRESO_CAJA. It then calls Con.Open(), cmd.ExecuteNonQuery() and Con.Close() one after another on a single line. If ExecuteNonQuery throws, for example on a constraint or network error, Close never runs and the connection leaks. I'll wrap only the execute in try/finally, with Close in the finally. That keeps the one-line shape the sibling forms use for their own Open/Execute/Close lines. I'm fixing those forms the same way, so the pattern stays uniform. A using block would also work, but it would reshape every form that shares this idiom.

The exception still propagates, so this.Close() is skipped on failure, the same as today. That behaviour stays unchanged. A test could force the insert to fail and check that the connection state afterwards is Closed.